The downloads viewer deletes files using names that come in with the request. A name that carries folder parts such as "..\" or a subfolder can point the delete at a file outside the Downloads folder. Deletes must only ever touch files directly inside Downloads.

Right now both delete paths in DownloadsViewer build the target by appending a raw string to `Server.MapPath("~/Downloads/")`. One uses `downloadFileName + ".mp4"`. The other uses `downloadid` and `downloadFileName` as they are. `File.Exists` and `File.Delete` then act on whatever that string resolves to, so any directory components in the name carry through. I can strip them with `Path.GetFileName` on each appended piece, applied to the full `downloadFileName + ".mp4"` so the extension stays in place. The other option would be to resolve the full path and check that it starts with the Downloads root. But these files are meant to sit flat in that folder, so keeping only the file-name part is simpler and matches that layout.

Plain names resolve exactly as before. A name ending in a separator collapses to little or nothing, so only an odd entry inside Downloads can be reached. For a null `downloadid`, `GetFileName` returns null, so the path ends up the same as it does now. Tests should show that a plain name still deletes its file. They should also show that a name with "..\" or a subfolder only affects the same-named file in Downloads, and that files outside stay untouched.